The window-identity diagnostics are meant to reflect evidence appended to the window-identity log by other writers, such as the corridor, while the reader is already running. Nothing verifies this today, so a stale report could go unnoticed. Coverage for late-appended rows is wanted.

The existing telemetry test seeds the window-identity evidence and checks three reports from WindowIdentityEngine. BuildLiveDiagnosticReport shows IDENTITY_LOST as the latest event, the systory report contains WINDOW_ACQUIRED, and the issue report lists IDENTITY_LOST with VERIFIED=NO. What it never checks is a row written after those reports have already been built once. That is exactly the situation with another writer like the corridor. If the engine cached the file contents, or remembered a read offset and mishandled it, the live report would keep saying IDENTITY_LOST and no test would fail.

I want to extend this same test rather than write a new one, because the state it has already built up is the "reader already running" precondition. I append one serialized Observation line, SETUP_WINDOW_ACQUIRED marked true, to window-identity.jsonl under RuntimePaths.EvidenceWie. Then I assert that the live report's latest event becomes SETUP_WINDOW_ACQUIRED. No production code should need to change, though I should still confirm how the engine re-reads the file.